When the content manager refuses to save the home automation configuration, an automation update still moves on as if nothing went wrong. The caller's completion never reports failure. The save answers with no configuration data, and the update path treats that answer like a normal reply. Callers of UpdateHomeAutomationConfigWithSpecificUpdateDetails need the update to end with failure when the save is refused, so they can tell the user and not assume the device change was stored. A test should cover the refused save.

Today the device model's save handling has two paths. When the reply carries a configuration, it goes on to GetAutomationConfigForPost, the continuation used after a successful save. A refused save comes back with null data and a non-OK status, and nothing checks for the null, so it probably falls into that same continuation. That leads either to a wrong success or to a null dereference further on. In neither case does TriggerAutomationUpdateCompletedCallBack receive false.

My plan is to add a branch in that callback for null automationConfigData that ends the update by calling TriggerAutomationUpdateCompletedCallBack(false). I key it on the null data, not on the status code. That matches how the content manager answers a refused save, and the continuation needs the data anyway. Checking the status as well could be sensible, but the null data is what actually breaks the continuation. I'm leaving the load-of-none path as it is, since it already ends.

The test double AutomationService currently answers every SaveAutomationConfig with OK and echoes back the configuration it was given. I'll add a SaveStatus field that defaults to OK, so existing tests keep their behaviour. The double still records the argument in Saved. When SaveStatus isn't OK, it answers with null data, the way the real service does. The existing test then sets SaveStatus to BadRequest, resets ended to null, runs UpdateHomeAutomationConfigWithSpecificUpdateDetails with an empty update action, pumps until ended is set, and asserts it is false. This pins down that a refused save ends the update with failure and does not hang. The summaries on the double and the test should describe the new behaviour.